Item pages stay subscribed to the static price-changed event from construction for the rest of the program's life. A page that has been replaced still reloads on every price change, and it is never released. Only the page currently shown should react to price changes, and a closed page should react again once it is shown again.

Today the ItemPage constructor adds Prices_PriceChanged to the static Prices.PriceChanged event, and Close does nothing. Every item page ever created therefore keeps reloading on price changes, and the static event holds a reference to it. The test harness works around this at shutdown by reflecting into the private PriceChanged field and dropping Control targets. I will tie the subscription to the page being shown. Initialize runs each time the page is put in place, so it subscribes there and Close unsubscribes. To keep a re-shown page from getting two handlers, Initialize removes the handler before it adds it. Removing a handler that is not attached is harmless, so there is no need for a flag to track state.

With that in place, the reflection cleanup in the harness and its Pricing using are no longer needed. The test should open Tritanium and then Rifter. It clears both asset lists and raises a price change for each type ID. The closed page's list must stay empty while the shown page's list refills. The test then switches the content panel back to the closed page and checks that it reloads again.